The options and pause panels in the menu do nothing right now. Pressing options or pausing the game shows nothing, and hiding them has no effect either. Showing the options screen should bring up its panel together with the background tint. Pausing should bring up the pause panel, and hiding each should remove them again.

In ShowPanels, ShowOptionsPanel, HideOptionsPanel, ShowPausePanel and HidePausePanel are all empty. Any button or pause handler that calls them does nothing visible. The class already refers to optionsPanel, optionsTint and pausePanel. They are probably GameObject fields set in the inspector, though I should confirm their declarations and types. ShowMenu sits next to these methods and is meant to activate a canvas, so I'll use the same approach here and toggle the objects with SetActive. Options shows and hides the panel and its tint together, so the tint never lingers without the panel. Pause only toggles pausePanel.

I'm not adding null checks. An unassigned reference would throw, and that makes a missing inspector hookup obvious instead of hiding it. Calling show twice, or hide while already hidden, does no harm because SetActive is idempotent. A test should check that after ShowOptionsPanel both optionsPanel and optionsTint are active and after HideOptionsPanel both are inactive. It should check the same on/off behaviour for pausePanel under ShowPausePanel and HidePausePanel.